The plug-in can only raise non-blocking notifications today. The host also needs to put up its own prompts, blocking ones included, and get back the answer the user picks on the remote. This matters because host features such as delete confirmations depend on that answer.

At present CreateNotification builds a PromptBox with PromptType.NonBlocking hard-coded, so nothing can ask the remote a question and wait for a reply. The PromptBox constructor already accepts a prompt type. That makes the smallest step an internal CreatePromptBox that passes the type through, with CreateNotification delegating to it, rather than a second constructor path. Since Show blocks for a blocking prompt, callers must call it off the thread that feeds device input. Otherwise the answer packet never arrives. The example console therefore queues Show on the thread pool, and PrintMenus also lists any prompt menu whose memory is reserved, so an open prompt's item addresses can be seen.

The test should call Show on a worker thread and wait until the "Blocking" menu exists and its memory is reserved. It should then assert the task is still pending. This pins down that Show really blocks and does not return early. Next it sends "No" to the second item's address and checks that the task completes within a bounded wait with PromptAnswer.No. The item order, with "No" at index 1, is my assumption about how the prompt menu is built, and I still need to check it against the menu construction.